The mapping code in this file wraps every lazily built element content in an explicit cast to the non-generic IEnumerable before handing it to CreateElement. This affects C107, C108, DOC, the C507 inside DTM, LOC and NAD. The cast hides the real type of each join or map sequence from the call, clutters long generated lines, and ties them to one parameter shape of the element helper. Sibling mapping files are getting the same treatment. I want these calls to pass the sequence objects directly. The output documents and the lazy, on-enumeration building of content must stay exactly as they are.

Today each element that has lazily built content is created by calling Dalnezo.Functions.Core.CreateElement with a QName and a freshly constructed sequence object. Those objects are MappingMapToCUSDEC.seq355_join, seq356_map, seq358_join, seq361_join, seq362_join and seq366_join. Before being passed, each one is cast to System.Collections.IEnumerable. The comments around these calls stress that the content is produced only when a consumer enumerates the element. For DTM, each iteration's element holds its own cached sequences, so a later iteration does not overwrite an earlier one's data.

The cast is what I want gone. Forcing the argument to the non-generic interface means the compiler binds CreateElement by that interface and never by the sequence's own type. If the helper's content parameter is, or becomes, something other than plain IEnumerable, the cast either picks a weaker overload or stops compiling. Even where it is merely redundant, it is noise repeated on every generated element line. I still need to check which of these applies by looking at the CreateElement overloads in the core library. The other mapping files (JAPRES, ICASRP and the GOR/DTM/LOC one) drop the same cast on the same kind of call, which probably means the helper and the sequence types line up without it.

The simplest fix is to delete the cast and pass the new sequence object as is. I considered keeping a cast but retargeting it to whatever type the helper now expects. I reject that because it repeats the same coupling one step further on. Letting the compiler see the concrete seq type is both shorter and more robust. I also do not want to materialise the content into a list first. That would break the laziness the comments describe, and for DTM it would change when the cached sequences are read.

Several casts must stay. The NAD call passes var15_filter_elements_nodename.Current cast to Dalnezo.Mapforce.IMFNode as a constructor argument to seq366_join. That cast is about the Current property's declared type, not the content argument, so it is untouched. The DTM line also keeps its outer Dalnezo.Functions.Core.Box wrapper around the inner C507 element; only the cast on the seq361_join argument inside it goes. Argument order into each join constructor must not move. For NAD in particular, the sequences are passed in constructor order, not filtering order.

Beyond this file, I need to look for any remaining CreateElement calls across the project that still carry the IEnumerable cast, so the style is consistent. I also need to confirm that every seq join/map class satisfies the parameter type CreateElement takes without help. If one of them only implements the non-generic interface and the helper now wants something narrower, removing the cast there would not compile. That has to be settled per type, not assumed.

A test should run the CUSDEC mapping on a representative source and compare the produced XML byte for byte with the output from before. It should cover C107 with single fields, C108 with repeated F4440, DOC with its eight forwarded sequences, multiple DTM iterations each carrying their own C507 content, LOC, and NAD with all eight filtered sequences. It should also check that content is still built lazily. Enumerating an element twice, or enumerating an earlier DTM after a later one has been produced, should give the same children as before.